Two bugs in the device command configuration code. Inserting a closed element back into the element list scrambles or drops the elements after it, and can index past the end. Looking up the nearest element by ID and position wrongly reports no match when every matching element lies far after that position.

When an open element is moved into `Elements`, it goes into `tmp` at its own `idx`. The loop then fills every later slot with `Elements[Elements[i].idx]`. That reads whatever each element's `idx` field points at rather than shifting the old entries along by one. Since `tmp` is probably one slot longer than `Elements`, the last iteration can also read `Elements[i]` out of range. Each later slot should take `Elements[i - 1]`, which keeps the original order after the inserted element. The code that fills the slots before the insert point still needs a look to confirm that one-slot offset.

In the nearest-match search, `k` starts at -1, and the comment says the first qualifying element always wins. That is false. Against -1 the distance is `idx + 1`, so a match at any `i` of `2*idx + 1` or more loses, and the search can come back empty. Shifting the starting value would still be fragile, so I test `k == -1` directly. Tests should check order after insertion, including at the end of the array, and a single match far past `idx`.